Trading.Orders.IInstrument currently goes by two global aliases, Instrument and IInstrument. Two names for one interface confuse readers and make it look as if a concrete Instrument class exists. Every use should go through IInstrument so the interface has a single name across the codebase.

In this file the Instrument property setter and the private helpers UnsubscribeQuotesFrom and SubscribeQuotesTo are typed as Instrument. That is only the global alias for Trading.Orders.IInstrument, which IInstrument also names. Nothing behaves differently between the two names, but the extra one misleads readers. I am dropping the Instrument alias from the global usings file and leaving only IInstrument. After that every reference to the bare Instrument type has to change, or the project will not compile. The change is therefore wide but mechanical: fields, properties, parameters, delegates and interface members across many namespaces.

The public Instrument property is virtual, so overrides in derived classes must change their type as well. Those probably need a look. Inside App.Trading.Gateway and App.Messaging the bare name IInstrument may not resolve to the global alias, perhaps because of a nested Trading namespace, so there I write the fully qualified global::Trading.Orders.IInstrument. A build with the alias gone is the real test. Behaviour should stay unchanged, and existing quote subscription tests should still pass.